The headhunter (lietou) recruitment cost in the ZhaoPingUI screen counts every lietou-recruited person in allPeople, including those whose time has run out. The displayed and charged amounts end up too high. Expired people should no longer add to these totals.

ZhaoPingUI loops over allPeople in two places. In the first it builds money, and in the second it builds totalMoney. Both add GetWages() times rate for each PeopleInfo whose ZhaoPinType is ZhaoPingType_lietou. Neither loop checks whether the person has expired. PeopleInfo already has IsOutTime(), so I add a !data.IsOutTime() guard to both conditions. This keeps the shown figure and the charged figure in step.

I could drop expired people from allPeople instead. But other code probably still reads that list, so filtering only at the point of summing is the narrower fix. It is worth checking whether other cost or count loops over lietou people need the same filter. A test should mix expired and active lietou people, plus non-lietou ones, and check that both totals sum only the active lietou wages times rate.